Several static helpers in the ICS utilities can only be called in the form Utils.Method(value, ...). This covers series colour lookup, building attribute dictionaries, denormalizing date vectors, and converting between colours and chart attribute values. That reads awkwardly next to the LINQ-style code around them, and it is out of step with related helpers elsewhere in the platform that are being opened up the same way. These helpers should also be callable fluently on the value they act on. Every existing call must keep compiling and behaving exactly as it does now.

Today these are plain static methods. GetSeriesColor takes a series number and an IChartWrapper, and a negative number gives Transparent without querying the chart. GenerateAttributeDictionary has two overloads. The string overload maps each entry through GenerateAttributePair and forwards to the key/value-pair overload, which builds a dictionary with OrdinalIgnoreCase keys where a later duplicate overwrites an earlier one. DenormalizeDateTimeValues turns Julian decimal doubles into DateTime values in a target time zone and guards both its vector and zone with Contract.Requires. ColorToFdsChartAttributeValue and FdsChartAttributeValueToColor pack and unpack a colour into the chart's integer attribute format. Nothing is wrong with what they compute. The gap is only the calling form, and the same conversion is happening in sibling helper classes, such as the FQL, date-time and label utilities.

The least invasive fix is to put `this` on the first parameter of each of these methods and change nothing else. I could add separate fluent wrappers, but that doubles the surface and invites drift between two copies. Marking the first parameter keeps a single implementation, and the ordinary static call form still compiles, so no call site has to move. For this to compile, the enclosing class must be a non-generic, non-nested static class. I still need to check that for this utilities class; FqlUtils needed that fix too.

Some edge cases need care. Extensions on int and on Color attach to very common types, so GetSeriesColor and FdsChartAttributeValueToColor will show up in IntelliSense on every int wherever this namespace is imported. I accept that, but I should look for any other extension in scope with the same name and a compatible signature, which would cause ambiguity. The two GenerateAttributeDictionary overloads are chosen by the receiver's static type, so a List<string> and an IEnumerable<KeyValuePair<string,string>> still resolve as before. A call on a null receiver no longer fails at the call site. DenormalizeDateTimeValues still catches a null vector through its Contract.Requires. The attribute dictionary helpers have no such guard in the lines I am touching, so a null input probably fails inside Select or the foreach loop, the same as it does today.

Tests should show that the static and the extension call forms give identical results. For GenerateAttributeDictionary, they should cover case-insensitive keys and last-duplicate-wins through both overloads, called with a receiver. They should confirm that a negative series number gives Transparent without touching the chart. They should check that ColorToFdsChartAttributeValue and FdsChartAttributeValueToColor round-trip an opaque colour. They should also confirm that DenormalizeDateTimeValues still rejects a null vector or time zone.